The OBJ and MTL text this exporter writes is often rejected or misread by other 3D tools. Vertex and texture-coordinate lines come out with the keyword glued to the first number (for example "v1.5 2 0.25"). On machines whose culture uses a comma as the decimal separator, every coordinate, colour component and transparency value is written with commas. The material files also use a lowercase "kd" for the diffuse colour. The output should follow the OBJ/MTL format on every machine, whatever regional settings the exporting process runs under.

Today `VertexToOBJ` appends "v" and then the X value straight after it, and `TextureCoordToOBJ` does the same with "vt". The only spaces written are between the numbers, so a reader that splits on whitespace sees a single token "v1.5" and no vertex keyword. The comment above `VertexToOBJ` even describes this, saying that nothing is appended between keyword and number. Every number goes through `ToString("0.#####")` with no format provider, which means the current culture decides the decimal separator. Under a culture like German or French, 0.25 becomes "0,25", and an OBJ reader will either fail or parse only the integer part.

The material helpers have the same culture problem in `CreateSimpleColorMaterial`, for the R, G and B values and for `trans`, and in `CreateSimpleTextureMaterial` for `trans`. Both also write "kd" in lowercase. The MTL keyword is "Kd", and readers that match keywords case-sensitively will ignore the line, leaving the material without its diffuse colour. `map_Kd` is already spelled with the capital, so only the bare diffuse keyword needs fixing.

I am passing `CultureInfo.InvariantCulture` to each `ToString` call rather than setting the thread culture around the export. Changing the thread culture is a thread-wide side effect that would leak into the caller's code, and it would have to be restored in every path. An explicit provider at each call is local and cannot be undone by a caller. I keep the "0.#####" format as it is, so up to five decimals are still written and whole numbers still print without a decimal point. For the keyword I append "v " and "vt " directly rather than adding a separate space append, which matches how the material code already writes "newmtl " and "\nd ". The comments on both methods need rewording to describe the new behaviour: a space after the keyword, a dot separator always.

The invariant culture also fixes the minus sign, since some cultures use a different negative-sign character, and OBJ readers expect ASCII '-'. Values that round to zero at five decimals may still print as "-0" for small negatives, as they do now. I am not changing that here. Filenames in `CreateSimpleTextureMaterial` still go in unquoted, and the material text still ends without a trailing newline, so callers that add separators keep working unchanged.

A test should switch `CultureInfo.CurrentCulture` to a culture whose decimal separator is a comma, restoring it in a finally block. Under that culture it should check that `VertexToOBJ` with (1.5, 2, 0.25) gives exactly "v 1.5 2 0.25". It should check the "vt " layout the same way. It should also assert that `CreateSimpleColorMaterial` produces a "Kd" line with dot decimals and a "d" line followed by "illum 0". I also still need to look for other places in the exporter that format numbers for the OBJ output without a provider, because they would reintroduce commas.